The minigame code is hard to read and maintain. MinigameManager uses a redundant cast when it sets its singleton instance, and its XML loading loop calls each minigame element `root`, which suggests the document root rather than a single entry. BaseMinigame keeps its full-screen button rectangle in a field whose name says nothing about what it holds. The names should say what each thing is, so the next person editing minigame loading or the base minigame UI can follow it without tracing usage. Behaviour must not change.

In MinigameManager's setup, the singleton check assigns `this as MinigameManager` when `instance` is null. Inside MinigameManager, `this` is already of that type, so the cast does nothing but make a reader wonder whether it is needed. A plain `instance = this` means the same thing. In the XML loader, the loop walks the children of `xmlDoc.ChildNodes[0]`. It keeps the ones named "minigame" and reads ID, CLASS, DIFFICULTY, PARAM, REWARD and REWARD_COUNT into a `BaseMinigame.MinigameData`, which it adds to `m_arrMinigames` keyed by Id. The loop variable is called `root` even though the real root is `ChildNodes[0]`. I'll rename it `minigameNode` to match what it holds.

BaseMinigame has a `protected Rect hx`. The constructor sets it to cover the whole screen, and OnGUI uses it as the area of the click button. The name gives no hint of that. `m_rectFullScreen` follows the `m_` prefix used elsewhere in the class, such as `m_nCounter` and `m_winCallback`. Because the field is protected, subclasses of BaseMinigame may reference `hx`. I still need to search the project for derived minigames and update every use, or they will stop compiling.

Everything here is a rename or a cast removal. The attribute null checks, the `int.Parse` of REWARD_COUNT, the dictionary add, and the rectangle's size stay the same. There is nothing new to test. The useful checks are that the project compiles with every subclass updated, and that loading the minigame XML still fills `m_arrMinigames` with the same entries as before.